On Mono with libgdiplus, the icon grid draws each Material icon in a fallback font rather than the icon font. The cells fill with wrong characters or placeholder shapes. The grid should show the real glyphs, the same way the catalog's single-glyph rendering does once fixed.

Right now IconGrid builds its glyphFont by passing catalog.Family straight to the Font constructor, at GlyphSize in pixel units. That family comes from the catalog, which is probably a private font collection. Under libgdiplus a Font made from a private collection's FontFamily object gets drawn with a fallback font, so icon code points come out as ordinary text glyphs or boxes. RenderGlyph in the catalog has the same problem, and it is being switched to construct its font from Family.Name. The installed font with that name is the same file, so lookup by name reaches the real glyphs.

The grid should do the same thing so both paths draw alike. I'll use catalog.Family.Name and keep the size, style and pixel unit as they are, so the 36 px cell layout stays the same. I'll point the comment at RenderGlyph so the reason is kept in one place. This only works if a font of that family name is actually installed. That still needs checking on the deployment machines. A test should check that glyphFont.Name matches catalog.Family.Name.